The core library needs to build for .NET Framework 4.8 as well as modern .NET, so it can be used from hosts still on net48. Today it fails to compile there, partly because regex helpers depend on source-generated regexes, which that target lacks.

In ParameterIdentity, MarkerRegex and ValidIdRegex are declared as partial methods marked [GeneratedRegex]. That depends on the regex source generator, which probably gives nothing on net48, so the partial methods never get bodies. The same pattern shows up in StationParser, AiStationWorkflow and HermesNormalClient. My plan is to turn each one into a static readonly Regex field built with the same pattern and options, and have the existing method return that field. Call sites keep invoking MarkerRegex() and ValidIdRegex() unchanged. This builds on both targets without any #if, and each regex is still built only once. Keeping the method form keeps the change small.

The patterns and the CultureInvariant option stay exactly as they are, so matching does not change. The class can stay partial. Other code also needs fixes for net48: MatchCollection is not generic there, so LINQ needs Cast<Match>(). StandardInputEncoding has to be guarded, and there is a small shim for Replace with a StringComparison and for IsFinite. A test should check that marker extraction and ID validation give the same results on both targets, including IDs with hyphens and underscores and strings that are not valid IDs.